The collision grids on GameEvents are public fields named `i` and `j`, with backups `iBackup` and `jBackup`. Scripts that read and write them index them as `gameEvents.i[c, r]` or `gameEvents.j[h, column, row]`, which tells a reader nothing about what they hold. In loops that also use `i` as a counter, that is easy to misread. The docs for the dynamic block manager even have to spell out what "GameEvents.i and j" are.

The grids should have names that say what they hold: one for ground cells, one for hazard or enemy cells by layer. Behaviour must stay exactly the same.

ManagerDynamicGroups leans on two GameEvents grids throughout. The two-dimensional `i` holds a ground code per column and row. The three-dimensional `j` holds hazard codes indexed as layer, column, row. `TriggerGroup` walks every layer of `j` at one cell and zeroes codes from 8 to 11 so the marker fires once. The capture pass lifts each piece's ground code out of `i`, its visual out of `levelVisuals`, and its hazards out of `j`, zeroing each as it goes. The shift pass writes the stored codes back at the offset cells. Each access in the capture and shift passes is guarded by `In`, which takes the array and a dimension offset (0 for `i`, 1 for `j`). None of that logic is wrong. The problem is purely that `i` and `j` are opaque names for shared, mutable level state.

The need is readability across several scripts, not just this one. ExtendTile writes ground cells. DoorGate and Turret write hazard codes such as 5 and 6 into layer 0. Turret in particular indexes `gameEvents.j[0, i, z]` inside a loop whose counter is itself called `i`, so a reader has to stop and check which `i` is meant. Renaming the fields in GameEvents to `groundCollisions` and `enemyCollisions`, with matching backup names, removes that ambiguity everywhere at once.

I could leave the fields alone and add descriptively named properties that forward to them. That would let callers migrate gradually. It would also keep two names for the same data, and the short ones would linger. A straight rename is better here. The compiler flags every stale reference, so nothing is missed silently, and there is no runtime cost or indirection. While I am in GameEvents I will also give `SetTheme` and `SetCollisions` descriptive parameter names. In `SetTheme` the parameter then shadows the `themes` field, so the assignment needs `this.themes`.

In this file the edit is mechanical, but I want the arguments to `In` left untouched. The ground grid keeps offset 0 and the hazard grid keeps offset 1, because the hazard grid's column and row sit one dimension later. The layer-first index order on the hazard grid must also stay as is. The class summary and the `TriggerGroup` comment refer to "GameEvents.i and j" and "GameEvents.j", so they need the new names too, or the docs will point at fields that no longer exist.

One thing to think about is serialization. The fields are public but `[HideInInspector]`, and they are multidimensional byte arrays, which Unity probably does not serialize anyway. They are filled at runtime by `SetCollisions`, so renaming them should not drop any scene or prefab data. That is still worth a quick check. Beyond the files I am touching, anything else that reads `gameEvents.i`, `j`, `iBackup` or `jBackup` must be updated as well. The compile errors will list those, and `RestoreCollisions` probably needs the renamed backups.

There is no new behaviour to test, so verification means the project compiles cleanly, then a play-through of a level using the affected features: fragile blocks falling, mover blocks sliding on a crossed marker, automatic movers, a turret, and a door gate. A regression test around this class should pin down the existing behaviour. After a shift, the ground and hazard codes appear at the offset cells and their old cells read 0. After `TriggerGroup`, marker codes from 8 to 11 at that cell are zeroed on every layer.